When saving an invoice fails or gives an unclear response, the code checks whether an "FC" document with the same series and number exists and treats that as proof the invoice was saved. A document that was already there beforehand wrongly counts as success. Only a document that appears because of this save should.

Today, after calling the API, the recovery path runs `OAS.Uow.Docs.ExistDoc("FC", serie, numealveRelra)` and sets `yaExiste` from the result. If that lookup throws, the invoice is treated as not saved. The flaw is that the lookup cannot tell a document this save created from one that already occupied that series and number. A stale or duplicate record then makes a failed save look successful. So I take a snapshot with the same `ExistDoc` call before the save attempt, store it in `existiaAntes`, and set `yaExiste` only when the document was absent before and present after.

If the snapshot query throws, I set `existiaAntes` to true. That keeps to the existing rule that a failed check means the invoice is not saved, instead of trusting a later check I cannot compare against. I considered comparing document IDs, but that needs more than the boolean `ExistDoc` gives. Tests should cover four cases. A document that exists beforehand must never produce `yaExiste`. A document that appears only after the save must. A throwing check before the save must lead to an error. A throwing check after the save must also lead to an error.